Two behaviours of the new-project form have no automated coverage. When "Open folder" is pressed for a library file whose folder has since been deleted, the user should get exactly one message box saying the file or folder cannot be opened, and nothing else should surface. And when a song linked through the content registry is put on the audio track with "Use File", it should end up selected on the track, with the fade controls usable right away and no message boxes. Regression tests should pin both behaviours down so they cannot quietly break.

Only the test file changes, so the form's behaviour is what it is today, and these tests describe it. The suite already has helpers for driving the form: ShowNewProject and CloseNewProject, Field for private controls, Invoke for private handlers, Wizard for switching pages, AudioTrack for the track panel, and ModalHandler.MessageBoxes for capturing message box texts. I build on those rather than adding new plumbing.

For the missing-folder case I make a category folder under Globals.AppSettings.UserPicturesLibraryPath and put one generated picture in it with TestTools.MakeMedia. Then I open the form and click commandLink1 so the content library is filled. I pick the file's node through the "Picture" and "PictureMoved test" keys, and only then delete the folder, so the tree still holds a path that no longer exists. I call folderButton_Click directly. The assertion is that the captured texts equal exactly the language entry "countopenfileorfolder" and nothing more. Comparing the whole collection, not just checking that it contains the text, is what shows the error stops there: no second box and no unhandled-exception dialog. The folder is already deleted during the test, so the finally block only has to close the form.

For the linked song I generate a short sine wav in m_strFolder and register it with Globals.ContentRegistry.AddExternalMediaFileLocation under the name "Linked test". I press the text template, move the wizard to wizardPageAudioArrangement, and pick the node under tvAudioContent's first root by the "Linked test" key and then by the song path. Clicking commandLinkAddMusicToSmideo should leave the track's first control as its SelectedItem. It should also leave gbFade enabled and produce no message boxes. The enabled fade group is the part the user actually notices. The selection check says why it is enabled.

Cleanup matters here, because the registry is global and outlives the test. The finally block closes the form and calls Globals.ContentRegistry.Remove on the song path, so later tests that walk the audio tree do not see a stray "Linked test" entry. One thing still needs a look: the node keys I rely on, the category prefix in "PictureMoved test" and the song's full path as the leaf key. They probably match how the trees are keyed today. If they change, these tests will fail at node lookup rather than at the behaviour being tested.